PredictionTrendChangeAnalyzer keeps a reference to the event hub handler service that it never uses. The singleton is created from whichever service is handed in first and then holds onto it. That ties the analyzer to the service for no reason. The analyzer should not depend on or retain the service. Existing callers of get should keep working.

Right now the analyzer stores the LleapEventHubHandlerService it receives in a private readonly field, through a private constructor. The static get method builds the single instance from the first service passed in, and later calls reuse that instance. As far as I can tell the field is only written and never read in this class. It is dead state, but it still keeps the first service alive and makes the class look coupled to it. I want to drop the field and the constructor that takes it, so get creates the instance with the default constructor. I will update the doc comment to say the analyzer needs nothing from the service.

I am keeping get's parameter instead of removing it, because removing it would break every caller. Whether the parameter goes later can be decided after checking the call sites. Without an explicit constructor, the class gets a public default one. That means code elsewhere could create instances directly and bypass the singleton. I need to check whether that matters, or whether I should keep a private parameterless constructor. I also need to search the project for any other use of eventHubHandlerService on this class, including through reflection or in partial parts of the class. A test should check that repeated get calls with different services, or with null, all return the same instance.